Alert conditions that use addition or subtraction with a number, such as "{Field34} + 5", are parsed wrong. The numeric value and the +/- operator come out incorrect, so those alerts compare against the wrong thing. Both the number and the operator need to be extracted correctly for additive expressions.

For arithmetic on a custom field, the code takes the number from the second child of the arithmetic node. That holds for ASTMulNode and ASTDivNode, where the first child is the field and the second is the literal. An ASTAdditiveNode is laid out differently, though: its second child is the sign and the number is the third. Right now the additive case checks the sign node for ASTNumberLiteral, so customValue never picks up the number. In the operator branch, customOperator goes through getImage on that sign child. That probably does not return the raw "+" or "-", so I read type.image directly instead.

The fix is small. I pick child index 2 only when the node is additive and leave mul/div on index 1. I also update the comments to describe the additive layout. Tests should cover "{Field} + 5" and "{Field} - 5" and check both customValue and customOperator, with a mul or div case alongside to confirm those still work.